In BaseInteropObject, the private static handles behind MaxDeviceCount, DefaultBufferSize, ClassGuid, InterfaceGuid, NativeHandle and CurrentState have opaque names that say nothing about what they back. A reader cannot tell which handle feeds which getter without tracing the token order in the static initializer, and a mismatch would be hard to spot. I want these handles named after the property each one serves. All six properties must keep resolving the same native fields and methods and return exactly the same values as they do today.

Each of the four method-backed static getters in BaseInteropObject calls il2cpp_runtime_invoke with a NativeMethodInfoPtr handle, checks the exception, and unboxes the result as an int or an Il2CppSystem.Guid. NativeHandle and CurrentState copy a value out with il2cpp_field_static_get_value using a NativeFieldInfoPtr handle. The static constructor fills the two field handles by name through GetIl2CppField, and the four method handles by metadata token (100665465 through 100665468) through GetIl2CppMethodByToken. Nothing is broken at runtime. The problem is that every handle carries a long unclear name, so the only way to confirm that MaxDeviceCount really invokes the int-returning method is to read the initializer comment that says the tokens back MaxDeviceCount, DefaultBufferSize, ClassGuid and InterfaceGuid in that order.

That matters more than it looks. The unbox in each getter assumes the boxed type, as the comments point out. Int32 for the first two, the full Guid struct for the other two. If two handles got swapped, a getter would read a Guid box as an int or the reverse, and nothing in the names would show it. Naming each handle after its property makes that pairing visible where it is used and where it is assigned.

I will rename only the C# identifiers: the six declarations, their assignments in the static constructor, and the six use sites in the getters. The method handles become NativeMethodInfoPtr_MaxDeviceCount_Internal_Static_get_Int32_0 and the matching names for the others. I keep the existing suffix so the return type is still readable from the name. The field handles become NativeFieldInfoPtr_NativeHandle and NativeFieldInfoPtr_CurrentState. I could also rename the string literals passed to GetIl2CppField, but those strings are how the runtime finds the native fields. The initializer comment warns that changing them would target a different field, so they stay exactly as they are. The tokens also stay unchanged, and so does their order.

I am leaving the remaining handles alone. The Boolean method handles taking IntPtr arguments, and everything after them, keep their current names, because I can't tell from these lines which members they serve. Guessing would make the naming misleading rather than clearer. They can be renamed once their callers are traced.

All six handles are private static readonly. Because BaseInteropObject is a partial class, another part of it could still refer to the old names, so I need to search the project for each old identifier before finishing. A leftover reference would fail to compile, which is at least loud, but I want to catch it first. I also need to keep the declaration order and the assignments inside the static constructor so that class init still runs before any lookup.

For testing, the key point is that behaviour is unchanged. After the build, MaxDeviceCount and DefaultBufferSize should return the same integers as before, and ClassGuid and InterfaceGuid the same Guids. NativeHandle and CurrentState should read the same values from their native fields. A test that checks each handle is non-zero after class initialization, and that each getter's result matches a known value, would catch a mis-paired handle or a lookup string edited by mistake.